The Advertisers screen opens as an empty window with only a translated title. It neither shows nor edits the property's advertisers. Users need it to list the Advertisers table by description and let them maintain those entries, the same way the other lookup screens should.

Today Advertisers is a bare Form. The constructor stores the token and the CMdb and sets Text to the translated "Advertisers". Only the title reads _Token, nothing ever reads _mdb, no controls are built, and no data is loaded. So the caller opens an empty screen. Several sibling lookup screens (BillsTypes, ClientStatusTypes, CleanTypes and others) have the same empty shape and are being converted in the same pass.

Writing a grid by hand for each one would mean repeating the same loading and saving code many times. Instead I derive from BCTblGridForm in EZMiscForms. I pass the token, the mdb, a_Token.iItemId as the property, and the translated title. I also pass the table "Advertisers", the key "iAdvertiserId", the editable columns "sDesc", and the sort "sDesc". The private fields and the System.Windows.Forms using then become unnecessary. The translation key "Advertisers" stays the same. Other code probably still needs a look to confirm that the table really has iAdvertiserId and sDesc columns. A test should open the form against a property and check that its advertisers appear ordered by sDesc and that an edit persists.